The agent client can send reference DPS summaries, but it has no calls for the newer product statistics flow. These are batched product observations, combat invalidations, combat reports, and their hit sets with per-chunk hit data. The product sync runner needs to send all of them. Each one has to go either inline or through an object-store grant followed by a confirmation, and every cloud answer has to be checked against the request before it is written back. Without this, combat reports and hits never leave the device, and a mismatched or malformed receipt could be accepted silently.

At present the client has one product-style upload, SyncReferenceDpsAsync. It calls Statistics() and then runs its own Guard.Check: research uploads must not be stopped unless the certificate allows upload while disabled. It sends the request and wraps receipt.Validate in a try/catch that turns InvalidDataException into an AgentTransportException with a message specific to DPS summaries. The runner now wants to send product event batches, combat invalidations, combat reports, and hit sets and hit chunks. Each of those needs the same gate and the same receipt checking, so copying the inline gate and try/catch into every method would spread one rule across many places.

So I will pull the gate out into a private Product(bool) helper. It calls Statistics() and then applies the research-stopped check, with a message that names product statistics generally instead of DPS summaries. I will also add a Contract(Action) helper that maps InvalidDataException from a receipt's Validate into an AgentTransportException. SyncReferenceDpsAsync switches to both helpers, so its observable error text changes to the general messages, and that is acceptable. The combat and hit methods call Product(true). The runner already checks per-report authorization through CombatAuthorized, and these objects are allowed past the research stop. Events and invalidations pass the caller's certificate flag through.

For receipts that have no Validate method of their own, I check the shape directly. For a product event batch, I read the items from the JsonMutation and require schema "a2.product-sync/1". The receipt count must equal the item count, and every receipt must be non-null, carry a defined Outcome, and match some item by both ItemId and PayloadHash. Combat and hit uploads share two private checkers, CombatState and HitState. Each requires a non-empty id and, when confirming, the id we asked about. The generation, encounter, revision or offset/count must echo the request, and the state must be one of EXPECTED, VERIFIED or REJECTED. A VERIFIED answer must carry the request's Sha256 and a non-blank VersionId. Grants are checked too. A combat grant's ArtifactId must equal its UploadJobId, and its object key must be the reports path under that job id. A hit grant's UploadJobId must be the combat id, and its key goes through ValidateCombatHitObjectKey, which I still need to confirm exists in this class with that signature.

Idempotency keys need care. Inline and invalidation keys come from the OperationId. Grant keys include the attempt number, so an expiring grant can be replaced by asking with the next attempt. Confirm keys include a truncated hash of the versionId, because a different stored version is a different request, and this avoids putting an arbitrary 512-character string into the key. The hit-set call is the odd one. The manifest body is fixed, but its state changes as chunks verify, so each ask gets a fresh Guid in its key. Otherwise the cloud would replay the first EXPECTED answer forever. That hit-set receipt must match combat id and manifest hash, and REJECTED must carry a reason.

Other parts have to move with this. The inline, grant and confirmation records need to exist as shared contracts: ProductInlineObject, ProductObjectGrantRequest and ProductObjectConfirmation. The runner's combat and hit paths call these methods. I should also check that JsonMutation.Create and batch.Read behave as I assume.

Tests should pin down several things. A batch receipt with a wrong PayloadHash, a wrong count or an unknown outcome is refused. A VERIFIED combat state with a mismatched Sha256 or an empty VersionId is refused. Repeated hit-set polls send distinct idempotency keys. Grant retries with a new attempt number get a new key. Product calls made with false throw when raw upload authorization is stopped, while combat calls pass. Finally, DPS receipt mismatches still surface as AgentTransportException.